Across the game's UI and state code, calls pass raw integers such as 0, 1 and 2 to mean alignment, game mode, state or dialog type. In the highscore slots list, the name and money labels pass bare 1 and 2 as alignment, so a reader cannot tell what they mean. Replace these magic numbers with named values so intent is clear and on-screen layout stays the same.

In the slots highscore rendering, each row draws two labels through FontsBitmaps.TexturedGUILabel. The player's rank and name get a trailing argument of 1, and the money value gets 2. Judging from the other call sites in this cleanup, 1 is left-aligned and 2 is right-aligned. Neither number says that, and a label drawn in the wrong place would be easy to miss in review. So I'll pass FontsBitmaps.ALIGN_LEFT for the name and FontsBitmaps.ALIGN_RIGHT for the money.

Those named values have to exist on FontsBitmaps with the same integers as before, 1 and 2, and ALIGN_MIDDLE probably 0. That keeps layout unchanged. Changing the parameter to an enum would be stricter, but it would touch every caller and the font code too. Constants keep this a pure readability change. The same treatment goes to the Dialog, MenusScript and cInterface call sites and to mode, state and dialog-type checks. Nothing should move on screen, so the check is that the name still sits left and the money sits right after the change.